The battle tests keep their own private shortcut to the lobby script instance, even though they already derive from the shared lobby test fixture. That duplicates something every lobby-based test needs, and it means the battle tests reach the lobby scene differently from their siblings. I want the battle tests to use the same lobby access as the rest of the lobby-derived tests. The lobby-stage, ticket, tower and exit scenarios should check exactly what they check today, with the same outcomes and the same error-count expectations. The goal is one consistent way to reach the lobby across the suite.

Today BattleTests declares two static expression-bodied properties at the top of the class: `lobby`, which returns `GameScript_Lobby_RENVATEC.instance`, and `adv`, which returns `GameScript_Adv_RENVATEC.instance`. The tests read gold, stage, level, experience, ticket labels, tower labels and the tower lock object through `lobby`. Because the class already inherits from LobbyTest, the lobby accessor is redundant with what the base fixture is meant to provide. I plan to use the fixture's `L` for this. I still need to look at LobbyTest to confirm that `L` exists there and resolves to the same lobby singleton.

The fix is small. I delete the local `lobby` property and change every read to go through `L`. That covers `GOLD`, `NOW_STAGE`, `LV`, `EXP`, `Label_Ticket`, `Label_Tower_Label`, `Label_Tower_Difficult`, `OB_TOWER_BTN_LOCK` and `Ticket`. I keep `adv` as it is. Only these battle and adventure tests use the adventure script, so moving it into the base fixture gains nothing. There would also be no point in renaming `L` to `lobby` in the base class, or in keeping a local alias that just forwards to `L`. Either choice leaves two names for one thing, which is the problem I'm removing.

The main edge case is when the accessor gets evaluated. The local `lobby` is expression-bodied, so it re-reads `instance` on every access. That matters here: one test calls `Scenes.Restart()` and then reads `Label_Ticket` from the lobby that was just rebuilt. Two tests also poll `NOW_STAGE` inside `Until` lambdas while the scene changes under them. If `L` cached the instance once, say in the fixture constructor, those reads would hit a destroyed object and fail or give stale values. So I need to check that `L` also resolves the singleton lazily on each access. If it doesn't, the base fixture has to change, not these tests.

A second point is the static context. The old property was static. If `L` is an instance member of LobbyTest, it still works inside these instance test methods and the lambdas passed to `Until`, because the lambdas capture `this`. Nothing here is static apart from `adv`, which stays.

Elsewhere, a neighbouring file drops an unused `using System;`. It's the same kind of cleanup and has no effect on behaviour. I'll also scan the other LobbyTest subclasses to see whether any of them declare their own lobby shortcut. If so, they should move to `L` as well, so the suite really has one name.

No new test is needed, because the existing assertions are the specification. They should still hold exactly. The lobby wave with a strong team reaches stage 2, lands on level 1, logs "STAGE CLEAR" and the level-up clone, raises gold, and records Max_Stage 2. The failing wave falls back to stage 211 with zero EXP and "STAGE FAIL". The ticket label starts with "4 / 5 (29:" after the restart and changes on the next wait, then reads "5 / 5" once the ticket timer is forced. The tower label reads "Tower 2" with the lock showing. Exiting the adventure restores a time scale of 1 with 5 tickets. Every test must still finish with `EngineHost.ErrorCount` equal to its starting `errors`. If all of these pass unchanged, `L` behaves like the old accessor, including across the scene restart.